The query builder no longer compiles against the updated metadata and condition APIs. The condition-tree lookup now expects a set of condition types instead of one, and stored procedures are now identified by a renamed metadata type. Parsing queries back into the AST and dropping procedures onto the canvas need to keep working.

When a parsed query is turned back into an AST, this code asks queryColumnList.GetConditionTree for a single ConditionType, once for Where and once for Having. GetConditionTree now probably takes an array of condition types so that callers can ask for several kinds together. The smallest fix is to wrap each call's value in a one-element array. That keeps Where and Having as separate trees, and AddWhereJoinConditions still gets only the Where tree. I won't merge the two calls into one, because HAVING must stay apart from WHERE. AddObjectAt checks MetadataType.StoredProcedure, and that member is now named Procedure, so I'll compare against the new name.

The metadata enum rename reaches beyond this file. Catalog, for example, has become Database in the XML writer. Other places that still use the old names probably need the same edit and still need a look. A test should round-trip a query that has both WHERE and HAVING and check that each condition lands in its own clause. Another should check that adding a procedure object still takes the procedure branch in AddObjectAt.